Some local variable names in the AES encrypter class mislead the reader. In the encrypt path, a variable named `plaintext` holds the hex length header and differs from the `plainText` parameter only by case. Decrypted bytes sit in `tmp`, and the ciphertext part of the input string is just `e`. I want names that say what each value is, with no change in behaviour, as part of a wider naming cleanup.

Right now the encrypt method formats `plainText.Length` as an eight-digit hex string and stores it in `plaintext`. That name reads as the data being encrypted, and it sits next to a parameter whose name differs only in the capital T, which makes misreading easy. The byte-decrypt method reads the eight header bytes, parses the length, and fills a buffer called `tmp` before returning it. The string-decrypt method splits the input at `n`, takes the IV from the front and the rest from `n + 3` into `e`, and base64-decodes both.

I'm only renaming these. The header string becomes `headerstr`, which also matches the name the decrypt side already uses for the same value. The returned buffer becomes `plainBytes`, and the ciphertext substring becomes `cipherstring`. I could inline the values instead, but keeping named locals reads better. Each `headerstr` lives in a separate method, so nothing clashes, and every use site inside each method has to change together. Logic, offsets and exceptions stay as they are. A round-trip test that encrypts a string and decrypts it back is enough to confirm nothing shifted. Similar renames are probably being made elsewhere in the project, but none of them depend on these names.